The bank G/L statement used for bank reconciliation lists every entry in the period, including entries that a bank reconciliation entry has already reconciled, such as an adjustment posted for bank charges. The filter and status arguments are accepted but change nothing. When the statement is asked for WithinDurationPeriodFrom with status ForBankReconciliation, it should list only the entries not yet reconciled, so the user sees what is still outstanding. The balances must still count every entry, and DisplayAll should keep listing everything.

Today `FindGeneralLedgerTransactionsByChartOfAccountIdAndDateRange` ignores `generalLedgerTransactionFilter` and `generalLedgerTransactionStatus`, as its summary says. It builds a specification on `ChartOfAccountId` and passes it to the private `FindGeneralLedgerTransactions`. That helper returns the period's entries, oldest first, each with a running balance, together with the balance brought forward and the balance carried forward. As a result, entries that a bank reconciliation entry has already accounted for stay on the statement that the reconciliation screen works from.

Narrowing the account specification is the obvious route, but it would be wrong, because the same query probably feeds the balance brought forward and the balance carried forward. Reconciled entries still move money on the bank account. Dropping them there would make the closing figure wrong. So I will give the helper an `unreconciledOnly` flag that trims only the listed entries and leaves the balances alone. The chart-of-account method sets the flag only when the filter is WithinDurationPeriodFrom and the status is ForBankReconciliation. The customer-account statement passes false, so its behaviour stays the same. I still need to look at how a bank reconciliation entry points back to the journal entry it reconciles, so the helper can exclude those entries efficiently inside the read-only scope. I also need to check that the running per-entry balance still makes sense when rows are skipped.

The test seeds a bank account with a 700 entry whose contra is a charges account. It then adds a 50 charge adjustment through `AddNewBankReconciliationEntry`, which probably posts a reconciled entry on the bank account. The bank statement, filtered for reconciliation over the period, should list only the 700 entry, and `BalanceCarriedForward` should be 750. That pins down both sides: reconciled entries leave the list but stay in the balance.